Validating a tablix corner crashes with an index exception when it has a corner row with fewer cells than the column count, or a cell whose RowSpan or ColSpan reaches past the grid edge. Validation should finish and report problems as entries, not throw.

This validation loop walks TablixCornerRows with c running up to cols and indexes row.TablixCornerCell[c] directly. A row shorter than cols therefore throws once c passes that row's last cell. When a cell has contents, the code also marks occupation[r + rowspan, c] and occupation[r, c + colspan] for every step of the span without checking rows or cols. An oversized span writes outside the array and throws IndexOutOfRangeException.

I will bound the column loop by both cols and the row's own cell count. I will also stop each span-marking loop at the grid edge instead of clamping the span or rejecting it outright. Span positions past the edge simply go unmarked, and the rest of validation continues. The sibling validators for the corner and the body cells need the same guards, and I am adding them there as well. The sizing of cols probably still needs a look for an empty row collection. Tests should cover a short corner row, an overflowing RowSpan and ColSpan, and a span of 1 or less. Each should validate without throwing, and in-bounds covered cells should still be flagged.